A fresh install, or any player who has never opened the settings, starts a level with zero mouse/gyro sensitivity, a zero field of view and no camera tilt. The saved-settings lookup wipes out the controller's tuned values when nothing has been saved. Separately, footsteps never play even when sound is enabled. Unsaved settings should leave the tuned defaults in place, and footsteps should follow the sound setting, so the game plays correctly out of the box.

The start-up code in BHopController overwrites sensitivity, main_cam.fieldOfView and baseAngle from PlayerPrefs.GetFloat with no fallback. Unity's GetFloat returns 0 for a missing key, so a new player gets zero sensitivity, a zero FOV and zero tilt. The existing comment already says as much. The later block that reloads sensitivity and fieldOfView, next to curr_invID, has the same flaw. The fix is to use the two-argument GetFloat overload and pass the current field value as the default. A missing key then keeps whatever the inspector or the tuning code above set, and a saved key still wins. I could write defaults into PlayerPrefs on first launch instead, but that spreads the defaults over two places. Passing the live value keeps one source of truth. The localRotation built from baseAngle already runs after the read, so it picks up the kept value. One edge case remains: a player who deliberately saved 0 still gets 0, which is correct behaviour.

The sound branch sets playFootsteps to false when enableSound is 1 and, as the comment says, both branches end up false, so footsteps are dead. The enabled branch should set it to true. I also drop that stale comment. I'm leaving the curr_invID and curr_invIDGloves GetInt calls alone, since 0 there is probably a valid default. Tests should clear PlayerPrefs, build a level, and check that sensitivity, FOV and tilt equal the tuned values. They should also check that saved values override them, and that playFootsteps is true exactly when enableSound is 1.